The Recharge script has stray doubled semicolons after several ToString() calls: when building the UC deposit request and when filling GoodsData entries from the goods JSON and from the pay-channel product info. They compile, but they are noise that IDE analyzers flag. I want them cleaned up as part of a wider pass removing redundant syntax across the client, with no change in behaviour.

In Recharge, a few assignments end in "; ;". These are ylevel from UserData.Instance.Info.Level, productPoint and productId read from goods[i]["Cash"] and goods[i]["ProductId"], and productDefaultPrice from pcp.productDefaultPrice. The second semicolon is an empty statement. It does nothing at runtime, but it makes the analyzer complain and it looks like a leftover from editing. The fix is to drop the extra semicolon on each of these lines. I am not going to restructure the surrounding GoodsData-filling loops, even though they repeat a lot. That would change more than this cleanup is meant to change and would make review harder. The same pass elsewhere removes redundant casts such as (JsonData) on LitJson assignments and (string) on literals, and it simplifies transform.gameObject.transform to transform. So Recharge only needs this trivial part.

There are no edge cases. Removing an empty statement cannot change evaluation order or the values stored. The payID, currency and name fields stay as they are. A behavioural test is not meaningful here. It should be enough that the project still compiles and that those warnings are gone. Probably I should also search the rest of Recharge and nearby scripts for other "; ;" occurrences so the cleanup is complete.